The circle (wheel) button can be clicked at any time, even when the player has no stored wheel charge. It should accept clicks only while a wheel charge is held, and otherwise stay unclickable. A spin should have to be earned or bought.

Right now CircleButton.Update runs every frame and checks PlayerPrefs "wheelCollect". Both branches do the same thing: they enable the BoxCollider and set wheel to true. So the check has no effect, and the button stays clickable with zero charges. Because Update rewrites these values every frame, Onclick's wheel = false is also undone on the next frame. The fix is to make the else branch do the opposite of the charged branch. It should disable the collider and set wheel to false, so the button follows the stored count, which is 1 or more to click. I'm keeping the check per frame in Update instead of toggling the button from the shop or the spin code. That way buying, collecting and spending charges all show up without those places having to notify the button.

The tests should pin down two things. Clicking Circle with no charge should report that it can't be clicked now. After buying a wheel charge and waiting a moment for the next Update, the click should go through. I still need to look at whether anything else toggles this collider and could fight with Update.